Disposing an IHolderInsertionCycleEvents event provider currently only suppresses finalization. Sinks stay advised on the COM connection point and the connection point is never released. Dispose should tear down every live subscription and free the COM object deterministically, so callers need not rely on finalization.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment claims it does so "after calling Finalize", which it does not. As a result, an explicit Dispose leaves every advised sink helper in m_aEventSinkHelpers connected via its m_dwCookie, and it leaves m_ConnectionPoint held. Because finalization is then suppressed, nothing else probably cleans these up, so the COM source keeps calling into sinks that should be gone. I will do the teardown inside Dispose itself. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each sink's cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. I will also rewrite the summary to match.

The null check makes a second Dispose a no-op. Locking on this probably matches how the add/remove event methods already guard these fields, but that still needs a check. I should also check whether m_aEventSinkHelpers can be null while the connection point is set, and whether the event accessors handle the nulled fields after disposal. Tests should pin three things: each advised cookie is unadvised exactly once, the connection point is released, and repeated Dispose calls do not throw.